Time-series logging only works for intervals that fit inside a single minute. With an interval such as 300 seconds, values are saved at the wrong moments or far too often. Users need longer intervals, like every five minutes, to save on the correct wall-clock boundaries.

HandleTimeSeries decides whether to save by taking CurrentTimeStamp.Second modulo interval and returning early when the result is nonzero. Second only ranges from 0 to 59. For any interval over 60, the remainder is zero only when Second is 0, so a save happens every minute instead of every interval. Intervals that don't divide 60 also drift: with interval 45, saves land at :00 and :45 of each minute, not 45 seconds apart. The fix is to compute the modulo on the whole seconds elapsed since midnight, (int)CurrentTimeStamp.TimeOfDay.TotalSeconds, so multi-minute intervals line up with wall-clock boundaries.

I considered tracking the time of the last save instead, but keeping aligned boundaries matches the existing behaviour and keeps the function stateless. For intervals that divide 60, the result is unchanged. An interval that doesn't divide 86400 restarts its alignment at midnight. The comment also needs updating. A test should check that interval 300 saves at 00:05:00 and skips 00:06:00, and that interval 15 still saves at :15.